A private test helper in one test class clicks a main-window menu entry and returns the form opened on the new tab. Other test projects (the Chestny Znak, EDO and EPD tests) now need to start their windows from FMain_v2 the way a user does, instead of building forms by hand. The helper should be shared so those tests can drive the real menu and cover the path a user actually takes.

Today the test class has a private static OpenFromMenu. It finds the single MenuStrip under the main form, finds the group item by name, and calls PerformClick on the named drop-down item. It then takes the only TabControl found by walking all controls and casts the first control of the selected tab to Form. The scheduler test calls it twice. Because the helper is private, other suites can't reach it. The Chestny Znak test, for instance, builds a bare Form and news up fChestnyZnak itself, so it never uses the FMain_v2 menu wiring.

I'll move the helper into the shared Dialogs class as a public static method and point both scheduler calls at Dialogs.OpenFromMenu. While moving it, I'll look up the tab control by its field name, tcPages, through Field<TabControl>. Searching for "the one TabControl" breaks once an opened form, like the EDO or EPD windows, brings its own tabs, and Single would then throw. The cast to Form still assumes the page's first control is the hosted form, so tests should wrap the result in Assert.IsType. The new main-window tests for EDO, EPD and Chestny Znak should check that opening goes through without a dialog error and that the form really lists the fixture data.